The save-file dialog API misspells one of its parameters as "addExtention". Callers who pass it by name have to copy the typo, and it looks sloppy in the public interface. Rename it to "addExtension" everywhere it is declared or implemented, and keep the behaviour exactly the same. Also drop the leftover clutter in the view-model usings.

ShowSaveFileDialog builds a SaveFileDialog and passes its boolean argument straight to AddExtension. The comment above it uses the same name. The misspelling appears in the interface declaration, in this implementation and in the test double under Evmeto.Tests.Designer. All of them have to be renamed together so they stay consistent. The parameter name is part of the signature when callers use named arguments, so any caller that writes addExtention: will stop compiling. I'll search the solution for those call sites and update them; there probably aren't many. The default of true stays, and so do the types and positions, so positional callers are unaffected. I'm also dropping the EditObjectTypeView alias from the usings. The View namespace is already imported, so the type still resolves without it.

Nothing at runtime changes. The only thing a test can usefully pin down is that the fake still compiles against the interface and still returns SaveFile. A named-argument call with addExtension: would also confirm the new name across the interface and the fake.